The scene setup sizes the game manager's BuffButton array twice: once in the generic loop that sizes the buff label and popup arrays to 5, and again further down where the buff buttons get their tap handling. BuffButton should be set up in exactly one place, next to its taps, so the two cannot conflict or drift apart.

Right now the loop after the skill-button wiring calls Len(gm, f, 5) for BuffButton along with BuffButtonLabel, BuffButtonTimeLabel, InfiniteButtonLabels, InfiniteBuffButtonTimeLabels, BuffAddPopup and BuffAddPopupLabel. Further down, the BuffButton objects are probably sized again when their click handlers are attached. If Len builds a fresh array each time, one call can replace what the other set up, or a later edit can change one count and not the other. I want BuffButton owned by the block that wires its taps, and the generic loop left to the purely passive arrays.

The smallest fix is to take BuffButton out of that string array and leave a short comment pointing to where it is handled. The other six fields keep their length of 5. I still need to confirm that the lower block really sizes BuffButton to 5 before its taps are wired, because otherwise the array would never be created. A test should check that BuffButton ends up with 5 entries, each with a working tap, and that the six label and popup arrays still have 5.